When a particle is spawned, its rendered size is never set from the size it was just given. SizeX and SizeY are computed from the key frame, emitter inheritance and variance, but the size used for drawing stays stale or zero. A new particle can therefore draw at the wrong size until an update runs. Freshly spawned particles should render at their computed initial size from the very first frame, in every emitter type.

The spawn routine builds SizeX from keyFrame.Size.X. It blends that with emitterContext.Size.X using emitter.SizeInheritance and then adds SizeVariance scaled by a random factor in the range -1 to 1. SizeY is built the same way. The particle also has RenderSizeX and RenderSizeY, which drawing probably reads, and spawn leaves them untouched. Until some later update fills them in, a new particle probably draws at whatever those fields held before. I will copy each axis into its render field as soon as that axis is final, before the Frame and Rotate setup.

The same gap exists in every emitter's spawn path, so each one needs the same copy. One emitter is different: there, a SizeX-only flag makes RenderSizeY mirror SizeX, and that must be kept. A test should spawn a particle and check that RenderSizeX and RenderSizeY equal SizeX and SizeY before any update, with nonzero variance and inheritance.